When fetching the event code history fails and the client returns no result, the history screen's coroutine never finishes; it keeps waiting forever and the list is never built. The fetch should finish either way, and a failed fetch should leave the screen cleanly without a list.

Today `GetHistory` waits frame by frame until `done` is set. The callback passed to `client.getEventCodeList` sets `done` only after it stores the result into `eventHash_`. When `result` is null it returns early, so `done` stays false. `GetHistory` then spins one frame at a time forever, and `CreateList` never gets past its `yield return StartCoroutine(GetHistory())`. I mark `done` as true in the null branch too, so the wait always ends.

Once the wait ends on failure, `CreateList` would go on building the list from a null `eventHash_`. So I check it right after the yield and stop early with `yield break` when it is null. That relies on `eventHash_` starting out null, which I should confirm, together with whatever else might assign it. I chose not to store an empty Hashtable instead, because that would hide the failure. A test should feed a null result and check that `GetHistory` finishes and that no list items are created.